The collection-screen test class still carries leftover debugging scaffolding. A static constructor subscribes to the engine's threaded log event, keeps every non-log, non-warning message in a static list, trims stack traces to frames under a hard-coded local source path, and a helper dumps them into assertion messages. The path ties the tests to one workspace, the hook is never unsubscribed, and the class checks errors differently from the shared client helper. I want this scaffolding gone and error checks to go through the standard stand-alone client assertion, so failures read the same as elsewhere.

Right now the test class installs a handler on Application.logMessageReceivedThreaded in its static constructor. Every message whose type is neither Log nor Warning goes into a static list named Full, under a lock, cut down to the first line plus stack lines that contain "wt-15/src", at most seven lines. Dump() groups those entries by their first line, keeps one per group, takes twelve and joins them with separators. MainMenu clears the list before Engine.Fresh(), and almost every Assert.True in the class passes Dump() as its message, including the final check that StandAloneClient.Errors.Count == 0.

This was clearly added to chase one failure and then left behind. The "wt-15/src" filter is a path on one machine or worktree, so anywhere else the stack lines are filtered out and the dump shows only bare first lines. The handler is static and never detached, so it stays attached to a process-wide event for as long as the test runner lives and keeps collecting messages from other test classes in the "Engine" collection. Clearing the list in MainMenu only hides that. It also repeats work the stand-alone client already does, since it already tracks errors in StandAloneClient.Errors.

I'll delete the static list, the static constructor, Dump() and the Full.Clear() call in MainMenu. Every Engine.RunUntil assertion goes back to a plain Assert.True with no message. I could keep a trimmed Dump() without the path filter, but that would still leave a per-class global log hook. Error reporting belongs in one shared place, not copied into test classes.

For the final error check in each test I'll call StandAloneClient.AssertNoErrors() instead of asserting on Errors.Count with a custom message. Nothing outside this class needs to change. The helper probably already exists on StandAloneClient for other test classes, but I still need to confirm that it checks the same Errors collection and that its failure message lists the errors. Otherwise this test class would quietly lose diagnostics. The change covers the daily mission claim, profile rename, relic path swap, card zoom and gallery, art collection gallery and featured deck tests. The one RunUntil that finds the zoomed card already has no message, so it stays as it is.

While in the card zoom test I'll also merge its two overlapping comments. One says the zoomed card's gallery button opens the full-size art, and the other says the crafting panel's zoomed card shows its gallery button. One sentence can say both, which makes the order of the next two steps clear.

There is no new behaviour to test. The check is that the class still builds once the static members are gone, since nothing else should refer to Full or Dump(). Each test should pass or fail exactly as before, with failures coming from RunUntil timeouts or from AssertNoErrors. One edge case matters: with the static handler gone, errors logged by code that never reaches StandAloneClient.Errors no longer show up in a message. They never made a test fail before either, because only the Errors count was asserted, so the pass or fail outcome stays the same.